The ISKN comparison in the verification protocol is untested, and E-register parcels are matched wrongly. The key used to find an E-Kn parcel in the cadastre data puts the parcel number in the wrong places, so a parcel that really is in ISKN may fail to be found. I want E-Kn parcels found by their 12-character key. I also want a test that fixes what the ISKN part of the protocol reports: area, land type and sheet differences, incomplete sheets, parcels missing from ISKN, and new-state parcels.

When GeoTab.iskn is on, the check compares the parcels of the area report, the rows in PARCELA_DS, with the cadastre data. An E-register parcel is looked up by rebuilding its cpan key from cpa and cpu. Today that is cpa*1000 + cpu*10 + 2. That formula is wrong: cpa has to fill the stem and sub-number places, the sub-part place stays 0, and cpu is the prefix. The multiplier should be 10000, so cpa 345 with cpu 1 gives 3450012, padded to "000003450012". I am correcting the formula and its comment together. I am not matching E-parcels on cpa and drn instead, because the cpan key is the identifier the cadastre itself carries.

The test needs one order that makes every kind of message appear. It uses the imported area from BradarixTests.ImportedArea and three PARCELA_DS rows. The first, 1235, differs in area (90 against 80), land type (7 against 2) and sheet (3 against 2). Sheet 2 probably counts as incomplete because the order does not hold all of its parcels. The second, 999, is absent from the cadastre. The third, E-Kn 300, agrees except for the sheet, so it proves the key lookup works. Parcel 1234/5 must not appear at all, new-state parcel 1234/6 must be listed, and no "Stavba na parcele" lines are expected. I assert the exact Slovak texts because the protocol is what users read.

GeoTab.iskn is a global flag, so the test runs under Gt.Gate. It also sets the flag back to false right after reading rtbErrors and before the asserts, so a failing assert cannot leave ISKN mode on for other tests. The form is driven through ModalCloser and closed at the end.